The player input tests leave two gaps. The distance-stat check (J7) depends on which perks happen to be active, so the QuickSteps perk can change how far the player moves. The throw-charge check only covers the start and end values, so a wrong charge rate would go unnoticed. Both should be pinned down.

J7_DistanceStatAddsEachMove calls Play() and pushes the MoveHorizontal axis, but it never fixes the skill state first. QuickSteps probably changes movement, so whether it is active can change the distance the stat reports. I'd rather not change the player's speed after spawn. Instead I'll call SkillSystem.Initialize with the common perks from Game.Configurations, filtered to drop QuickSteps. That keeps every other perk as configured and removes only the one that affects this test. The filter uses Where, so the file needs System.Linq.

In the throw test, one frame after pressing Throw the force is 0.5, and after Frames(100) it is clamped at 2 with the bar full. Nothing checks what happens in between, so a charge tied to frame count rather than elapsed time, or charging at the wrong rate, would still pass. I'll step 20 frames of 0.01 s through EngineHost.Frame and expect 0.7. That pins the charge to elapsed time at a fixed rate. Summing small float steps drifts, so the comparison uses 4-digit precision. The clamp check after that stays unchanged.